The editor's main window code-behind is harder to read than it should be. It casts values to types they already have, boxes an int through `object` only to unbox it again, and compares the Open dialog's result against a local flag named `IsWrite` that has nothing to do with writing. The error-list handler names its list box `v`. This makes the save, open and navigation paths hard to follow and easy to misread. I want these spots cleaned up so the intent is obvious, with no change at all in what the user sees.

The search-results double-click handler stores the result of `searchResultsText.GetCharacterIndexFromPoint(...)` in an `object` called `objPos` and then casts it back to `int` a couple of lines later. The method already returns an int, so the round trip does nothing except box and unbox a value. I'll assign the call straight to `charIndex` and keep the rest of the lookup exactly as it is. `GetLineIndexFromCharacterIndex(charIndex) - 1` still feeds the same range check against `resultSet.Results.Count`.

`OpenButtonClickCommand` declares `bool IsWrite = true`, stores `ShowDialog()` in `res`, and then tests `res == IsWrite`. That reads as though it checks a write mode, but it is just "did the user press OK". `ShowDialog` on the Win32 `OpenFileDialog` returns a nullable bool, so comparing it directly with `true` behaves the same way. A null or false result doesn't open anything, and true calls `OpenFile` with the chosen name. Comparing with `true` is also the form `SaveAsDocument` already uses for `dlg.ShowDialog()`, so both dialogs will read alike.

In the save paths, `document` comes from `window?.EditorControl.Document` as an `IEditorDocument`, and every use is wrapped in `((ITextDocument)document)`. I'm fairly sure `IEditorDocument` derives from `ITextDocument`, so `SaveFile`, `FileName` and `IsModified` should be reachable without the cast, but I'll confirm that against the SyntaxEditor interfaces before dropping it. The same reasoning applies to `(window as EditorDocumentWindow)?.DataContext` and `((DockingWindow)window).Activate()`. I still need to check the declared type of `window` in each method. If it is already `EditorDocumentWindow`, which probably derives from `DockingWindow`, then `window?.DataContext` and `window.Activate()` are exact equivalents. The null-conditional on `window` stays, so a null window behaves as before in the save-as path. If either declaration turns out to be looser, I'll leave that cast in place and not force it.

In `errorListControl_MouseDoubleClick` I'll rename `v` to `listBox`. The `as ListBox` check, the `IParseError` lookup and the selection jump to `parseError.PositionRange.StartPosition` stay as they are.

This fits a wider readability pass in the same area. The indent provider and language definition are swapping raw token numbers for named `VAPTokenId` members and giving methods names that say what they do. I'm not adding any new types or APIs here, only removing noise. None of these edits should change the compiled behaviour beyond skipping the boxing step. I'm deliberately keeping this file's control flow unchanged so the cleanup is easy to review.

For verification, the project has to build without the removed casts, since that is the real proof that the types already line up. After that I'll check the behaviour by hand or with a UI test. Cancelling the Open dialog must not open a file, and accepting it must open the chosen one. Save and Save As must still write the file and clear `IsModified` on the editor document, and Save As must also update the document's file name and clear `IsModified` on its `DocumentData`. Double-clicking a search result line must still select the matching range, and double-clicking an error-list entry must still move the caret to the error's start position in the primary document.